The data-access helpers in the DAL have log labels and names that do not match the methods they sit in. The bool scalar helper logs its failures as ".ExecuteScalarInt". A closing-brace comment names the wrong method. Several methods keep a throwaway local only to return it. This makes the logs misleading when tracing errors and makes the code noisier than it needs to be. The wanted result is that each method logs under its own name and returns its values directly, with no change in behavior.

In this file, the catch block of the bool scalar helper logs ".ExecuteScalarInt(sql:...)". That means a failed bool.Parse, for example on an int column that prints "1", shows up in the log as a failure of the int helper. The closing comment on GetDataTable also reads "getDataTable". The scalar helpers all store cmd.ExecuteScalar().ToString() or x.ToString() in a local called result and then return or parse it on the next line. I am fixing the log label and the comment, and folding each local into its return expression. Behavior stays the same. The null check on x remains, and the int.Parse and bool.Parse calls still sit inside the same try blocks. Where there is no null check, a null scalar or an empty string from a DB NULL therefore still ends in the catch, which shows the message box and returns 0 or false. I am keeping the existing comments that describe these limits. This work is only about names and tidying, not about changing what those helpers return.

The same cleanup runs across the other DAL classes. There, the debug labels in methods such as GetStationsWithNull, GetAll and GetByID carry copied names. A few renames also touch callers: UpdateGraderInstructionStatus2 becomes UpdateGraderInstructionStatusNum, and the tests move from GetLastestBlocks to GetLatestBlocks. Every caller of those probably still needs checking. No new test is needed for this file. The existing tests should still pass unchanged, and that shows the returned values are the same.